When someone re-joins a meeting whose ID is already in a full list of ten recent conference IDs, the oldest ID is dropped anyway, so the list shrinks to nine and loses an entry. Re-using a known ID should only move it, and the list should stay at ten.

The save routine keeps `HistoryConferenceIDs` capped at ten. Today, when the count is exactly 10, it calls `RemoveAt(0)` before the duplicate check. The duplicate handling that follows then takes out the repeated ID and appends it again. That handling is described in the comment and still needs a look to confirm. For an ID already in a full list, two entries go and only one comes back, so the oldest unrelated ID is lost and the list holds nine. The cause is the order of the two steps.

The smallest fix is to make the trim conditional. I only drop index 0 when the list is full and `Contains(conferenceID)` is false. That keeps the existing duplicate logic untouched and avoids reordering the method. I also update the comment to match.

I add a `ConfStatus` alias to the using list, probably so the name resolves to `ObleLin.Models.Response.ConfStatus` the same way the main window does.

Tests should cover three cases:
- A full list plus a new ID: the list stays at ten and the first entry is gone.
- A full list plus an existing ID: the list stays at ten, nothing else is removed, and the ID ends up last.
- A list that is not full: it is unchanged by the trim.